Closing the message pop-up fails when it was opened without a close callback, which happens, for example, when the shop says the daily video limit is reached. The close button should still leave the pop-up and turn depth of field back off when no callback is given.

Right now ShowPopUp rebuilds the btnClose listeners every time it is shown: it first calls menu.ShowBackPage, then a lambda that calls methodClose() directly, and finally turns depth of field off through CameraEffectsManager. If a caller passes null for methodClose, the second listener throws a null reference. Depending on how onClick handles that, the depth-of-field listener may never run, or the error at least breaks the close. Some callers, probably the shop's daily-video-limit message, have nothing to do on close, so null has to be a valid argument. The smallest fix is to invoke the delegate only when it exists. I prefer that to having every caller pass an empty lambda.

The order of the three listeners stays as it is, and the comment above them should now say the callback is optional. A test should open the message pop-up with no callback, for example through the shop when no daily videos are left, then close it. It should check that the run produces no exception, that the previous page comes back, and that depth of field is off again.